The fade coroutines in the menu and credits scripts name their CanvasGroup parameter `_canvasGroup`. In these classes the leading underscore marks private fields such as `_fadeInCanvasGroupExitGame`, `_fadeInCanvasGroup` and `_levelAndCredit`. As a result, a reader cannot tell at a glance whether a line in the fade loop touches the passed-in group or a serialized field. That matters most where a coroutine fades its argument and then checks a field to start the next fade. The parameter should follow the usual parameter naming in every one of these coroutines. Fade behaviour must not change.

Each fade coroutine works the same way: `TransitionAlpha` and `TransitionAlpha2CanvasGroup` in MainMenuUI, `TransitionAlpha` in ShowOrHideCredit and `TransitionAlpha` in Fadelinn. It takes a target alpha, a transition time and a CanvasGroup. It moves the group's alpha toward the target with `Mathf.SmoothDamp`, using a max speed of 10 and `Time.unscaledDeltaTime`. It loops while the difference is above 0.05, then snaps the alpha to the target. Several of them then read a private field, such as `_fadeInCanvasGroup` or `_levelAndCredit`, to decide whether to chain another fade.

The problem is only one of reading the code. The parameter is called `_canvasGroup`, which uses the same underscore prefix as those fields. In the chaining coroutines, the argument and a field sit a few lines apart with identical styling. It is easy to misread which group gets snapped and which one is tested before the next `StartCoroutine`. Renaming the parameter to `canvasGroup` makes the difference visible.

I could go further and pull the duplicated fade loop into one shared helper, since the loop body is almost the same in all four places. But the code after the loop differs: each coroutine chains to a different field, or does nothing. Merging them would change structure and could change behaviour, which goes beyond a naming cleanup. So I am keeping the scope to a rename inside each method. I will update every use in the method: the initial diff, the SmoothDamp call and its first argument, the diff recomputation and the final snap. Callers pass arguments by position, so they probably need no change. I will still search for any named-argument call using `_canvasGroup:`, because that would break compilation.

There is no logic to test beyond making sure nothing shifted. The project should compile. Each fade should still end with the alpha exactly at the target. The chained fades should still start only after the first group reaches its target. In ShowOrHideCredit, the follow-up fade still runs only when `_fadeInCanvasGroup.alpha` is below 1, and in Fadelinn only when `_levelAndCredit.alpha` is below 1. If the project has play-mode tests, one fade with `Time.timeScale` set to 0 would confirm that unscaled time is still in use.